When picture saving is on, the per-round folder is built by gluing the save path and a "\" separator together by hand. If the save path already ends with a backslash, or the tool runs where "\" is not the separator, the path comes out wrong. The "img C" query to the printer also ends with the host's line ending, not a fixed one. Both should behave the same on every machine and for every path.

Right now fnnameWithFolderWithoutExtension is formatted as "{0}\\{1:00000000}" from textBox_Command_SavePath.Text and roundTimes + 1. A save path that the user typed with a trailing backslash becomes "...\\00000001". The separator is also hard-coded. Path.Combine takes care of both. The eight-digit round name keeps the same format on its own, so Directory.CreateDirectory and the "Create Folder" progress text, which uses Path.GetFileName, still get "00000001". One edge case: Path.Combine returns only the second part when the save path is empty. The old code gave "\00000001" in that case. Probably neither is what a user wants, but that is a separate issue.

The "\x1b\x1bimg C" command is sent with Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere, while the printer protocol needs fixed CRLF. I'll write "\r\n" outright. A test should check that the folder name is the same with and without a trailing separator, and that the bytes sent end in CR LF.